The BTL output code no longer builds cleanly. Several places still use old or mismatched names. The saw orientation is compared against values from the wrong enum. Line segments are given direction names that do not describe a segment's orientation. One floor mark-list call passes an argument the helper probably no longer takes. The rest of the BTL code has moved to one saw-orientation enum (Hundegger, BeamTEQ) and to corner-to-corner segment directions. This code should match it. The BTL files exported for each saw must keep the same reference sides and measured distances they had before.

In the ripped-cut processing, the reference side is chosen by comparing `_btlScheme.SawOrientation` with `BtlAxisDirection.Positive`. Elsewhere the scheme exposes `SawOrientation` as `Enums.BTLSawOrientation`, so this comparison crosses enum types. Flat members and packers get RS2 on the "positive" branch and RS3 otherwise. Standing members get RS4 or RS1. Three helpers call `SetDirection(LineSeg.Direction.ClockWise)`: the member-side test near the receptacle, the lookup that returns an overlapping edge of the polygon to mark, and `GetRelativeDistance`. A clockwise direction means little for a single segment. Sibling files now use `LeftBelowToRightAbove` and `RightAboveToLeftBelow`.

For the saw orientation I want to keep each RS value on the branch it already sits on, and only name the saw. I'm mapping the positive branch to `BTLSawOrientation.Hundegger`. Other files already key Hundegger to RS4 nailing lines, to the swapped width and height section, and to the reference-side-from-crossed-side path. BeamTEQ is the other candidate, but the scheme uses it only for fixed hole and cut sides. Every non-Hundegger scheme then falls to RS3 or RS1, matching what the else branch did.

For the segments, the transform helpers moved from `Left` to `LeftBelowToRightAbove`. The wall code moved from `Descending` to `RightAboveToLeftBelow`. So `LeftBelowToRightAbove` is the consistent choice here. The orientation matters, though. `GetRelativeDistance` measures from the start of the longest side. The side test compares the receptacle centre against a directed line through the member centre. If the old clockwise meaning differed from left-below-to-right-above, these values would flip, so I need to check what `ClockWise` resolved to. The floor mark-list call drops its trailing `false`. I still need to check that `FloorUtils.CreateIOutputMarkList`'s two-argument form gives the same result as the old `false` did.

Tests should pin down the following. The ripped-cut reference side for flat members, packers and standing members under both Hundegger and BeamTEQ. `GetRelativeDistance` for a member polygon drawn in either winding, which must give the same value. Which side a receptacle lands on for a near-vertical member, where the left/below ordering is least obvious. Also, `FindOverlappingEdge`-style lookups must return a segment with a stable start point.